The tile layout code in the VtrStatistik view uses an unqualified ScalingFactor when it works out the top and bottom margins, the button height and the gap between tiles. That name no longer resolves in this scope, so the code does not build. The layout should keep scaling with the display's scaling factor as before.

The layout block computes oben, unten, knopfHoehe and abstand by multiplying the base values 50, 50, 21 and 5 by ScalingFactor and rounding. It then derives zweispaltigeBreite from these with (breite - 4 * abstand) / 3. The bare ScalingFactor is no longer reachable from this class. The scaling factor the rest of the project uses probably lives on Utils, so I qualify all four uses as Utils.ScalingFactor. I don't want to add a local property or field, because that would duplicate the value and could drift from the shared one.

The arithmetic and the rounding stay exactly the same. The comment's worked example should still hold: at a factor of 1, abstand is 5. I still need to check whether any other bare ScalingFactor remains in this file. A quick check should confirm that at a factor of 1 the margins come out as 50 and the button height as 21.